For the EVRILINS model, opening the battery power page while a main-supply config word is out of range (for example, an over-voltage threshold of 999 percent) does not report the configuration read error. The EVRILINA page already reports it. Both models should show the "读取配置数据错误" message, so a bad main-supply setting is never silently retried or hidden.

When the read fails in Frm_Bat, the catch block checks whether the model is EVRILINA or EVRILINS. If so, it writes defaults into slots 2481–2487 and runs the read again. That recovery only makes sense on the standby page, which reads just those slots. The main page, form number 1, reads none of them. So for a bad main-supply word like slot 40, the defaults fix nothing, the retry hits the same bad value, and the error message probably never reaches the user. I'll keep the default-and-retry path for the standby page and add a Bat_Frm_Num <> 1 guard, so the main page falls through to the normal error report. I prefer this to clamping slot 40 or widening the default set, because it keeps the recovery limited to the slots that page actually uses.

The existing test opens only EVRILINA at &H101101. I'll turn it into a loop that also opens EVRILINS at &H101100. Each run sets IndataConfig(40) to 999, waits up to 3 seconds for a message box, and asserts that the first message ends with the 读取配置数据错误 info text. The model name goes into the wait assertion so a failure points to the right page. Each iteration stops its box listener and disposes its main form before the next one starts.